When the app stays open across days, the daily round breaks. After an evening upload, the next morning's download of a farm database does not take effect: the app keeps showing or writing to the old farm instead of the newly downloaded one. The freshly downloaded farm should be the one the user works on, without restarting the app.

Today, before downloading a demo or user database, and after copying the records and deleting the database on upload, the view model calls File.Delete on Constants.DatabasePath while a SQLite connection to that file is probably still open. That connection is likely held shared through Database. On some platforms the delete fails. On others it unlinks the file while the open handle keeps pointing at the old data. Either way, later reads and writes go to the stale database rather than the newly downloaded one. I want to close the connection through Database.ConnectionClose() right before each of the three deletes. That way the next access reopens against the fresh file.

I still need to confirm that ConnectionClose releases the shared connection and that later use reopens it lazily. Instantiating Database here is probably a cheap way to reach that shared state. A test should run a full cycle without restarting: upload, then download a different farm. It should assert that the start page title shows the new farm. It should also assert that a new TK record lands as the only vorgang in the file on disk.